When the test session opens the main window, the application keeps its configured SQL server and SMTP settings. It then talks to whatever real servers those settings name, not to the local stub services the test run starts. The session should point at the local SQL and SMTP stubs, using the ports the test runner exports, with sensible defaults when none are set.

Today MainWindow takes the AGEMDI form and, on first use when the "Menu" control is absent, sets ETL.Global.PathXML and runs the XESeletor. It then sets keyApl and registers the DDE handle. Nothing touches AGE.My.Settings, so "Servidor", "SMTPHost", "SMTPPorta" and "SMTPSsl" keep their shipped values. The app under test therefore never reaches the stubs. I'll set those four settings at the top of that same first-time block, before anything that might open a connection. Servidor becomes "127.0.0.1," plus the port, which is the host,port form a SQL Server connection expects. SMTP goes to 127.0.0.1 on the stub port with SSL off, since the stub probably doesn't speak TLS.

The ports come from AGE_SQL_PORT and AGE_SMTP_PORT, the same names the runner and stubs use. A small helper returns the default ("14330" and "12525") when a variable is unset or empty, so an empty string doesn't leave a trailing comma. A non-numeric AGE_SMTP_PORT would make CInt throw, and I accept that as a misconfiguration. A test should check that after MainWindow the settings hold the loopback host, the env-supplied ports, and SSL false, and that the defaults apply when the variables are missing.